The test class for the profiler works out the stubs directory in two separate places. It does so once when it builds the PATH for the child process and again when it checks the "Environmental Path:" line in the report. Both places spell out the same expression from AppDomain.CurrentDomain.BaseDirectory with "../../../../stubs". If one copy changes and the other does not, the report assertion will check against a different folder than the one the program actually got. The location should be defined once so the launch and the check always agree.

Right now ProfilerTests computes the stubs location inline in two spots. The first is the process launch, where start.EnvironmentVariables("PATH") is set to the full path of the stubs folder, then ":", then the inherited PATH. The second is the environment test, which takes the line after "Environmental Path:" in Report and asserts that it starts with that same full path followed by ":". The two expressions mean the same thing, but one calls Path directly and the other calls IO.Path. That small difference makes it easy to miss that they must match.

I plan to add a private ReadOnly field, stubsFolder, next to programFolder and logFolder. It gets its value from the same GetFullPath/Combine expression, and both places will read it. A field fits better than a helper function because the value never changes during a test run, and the class already keeps its fixed paths in fields of this kind. I am not using Path.GetFullPath anywhere else, so the fix is only about giving the two spots one source. BaseDirectory does not change during a run, so working out the path when the class is constructed gives the same result as working it out at each use.

No behaviour should change. PATH is still built with ":" as the separator, and the assertion still requires the stubs folder to come first in the reported path. What the test should continue to guarantee is that the folder injected into PATH is exactly the folder the report shows first. After this change, that is true by construction, because both sides use the same value.